The platform file service that resolves app file names to full paths now goes by a new interface name, `IEFCloudFile`, and the logging, GPS and user-preferences code already asks for it under that name. The session manager still asks for the old interface everywhere it touches files: reading the refresh-token, licence and user-details files, deleting the app config file, and downloading and unzipping the portal config. Until it follows the rename it will not build, or it will get no service back. Session handling should keep finding and writing the same files as before.

Right now the session manager gets its file service from `DependencyService.Get<ICyroRexFile>()` in several places. One is the static `cyroRexFile` field, which is set once when the class loads. The others are `DeleteConfigFile`, the portal-item config download, the method that checks the portal item's modified date, and the unzip step that works out the final config path. The constructor's doc comment also says the three file names are resolved through `ICyroRexFile`. Each of these relies on `GetFilePathAndName` to turn a leaf name, such as `APPLICATON_CONFIG_FILE_NAME_WITHOUT_PATH`, into a full path.

The interface has been renamed, and the other callers (the logger, the NMEA GPS source) already ask for `IEFCloudFile`, while the preferences path creates `EFCloudFile`, the concrete class, directly. The session manager is the one still using the old name. So I change every type argument and the doc-comment mention to `IEFCloudFile`. I leave the local and field names (`cyroRexFile`, `cyroRexFileService`) as they are. Renaming them would make the change bigger for no gain, and nothing outside the class sees them. I also don't want to keep the old interface around as an alias or derived type. The other files have moved over completely, and two names for one service would leave readers unsure which one is registered.

The rename only works if each platform registers its implementation under the new interface. If one does not, `DependencyService.Get` returns null. The download, modified-date and unzip paths already check for null before using the service. `DeleteConfigFile` does not: it calls `GetFilePathAndName` straight on the result. The static field is also used without a check in the code I'm touching. So a missing registration would show up as a null reference in those places, not as a handled failure. I still need to confirm the registrations on each platform.

There is one small change in the portal-group selection. The result of awaiting `sfmowPortalGroup.PageClosedTask` is stored in a local typed `bool?`. I switch that local to `var` so it follows whatever type `PageClosedTask` returns. The `pageResult != null` check after it keeps the same meaning, as long as that type is still nullable. I still need to check the declaration of `SelectFromMultipleObjectsWindow` to confirm it.

For testing, the first thing is that the project builds with no remaining references to the old interface in this class. After that, a test should check that, with the new service registered, `DeleteConfigFile` resolves and removes the same config path as before. It should also check that a portal config download and unzip ends at the path `GetFilePathAndName` returns for the config file name. Finally, it should check that the token, licence and user-details files passed to the constructor resolve to the same full paths as before the rename. A run on each platform would confirm that the static field is not null when the class loads.